The admin jobs and actions are full of explicit casts that serve no purpose, such as casting an `MtStyleSheetClass` to `IMtCommonAccess`, or casting termbase definition collections to their own interfaces. They clutter the COM interop code and hide what each call really depends on. Remove them without changing behaviour.

In this job, the layout-update code creates a new `MtStyleSheetClass` and explicitly casts it to `MultiTerm.StyleSheet.Interop.IMtCommonAccess` before calling `InitConnection` with the termbase connector, its API name and `et_P_UpdateOnly`. I am dropping the cast because the class should convert implicitly to the interface it is assigned to. Changing the declared type to `var` would be the other option, but it would change the static type that `InitConnection` is resolved against, so I keep the `IMtCommonAccess` declaration. I still need to confirm that the interop class really implements that interface; if it does not, the compiler will refuse the assignment, which is a useful check in itself.

The same cleanup runs through the sibling jobs. They drop the `ILayoutDefinitions`/`IFilterDefinitions`-style casts on `Refresh` and `CheckObjectUsabilityEx`, and the `ITermbaseDefinition` cast on `Save`. That only compiles if those properties are already typed as the interfaces. No behaviour should change, so the existing tests for the update-only layout run and the catalog load and refresh paths should still pass.